The calculator engine gets several everyday inputs wrong. Entering 0 as an operand is ignored, so 5 × 0 = does not give 0. Results such as 0.5 + 0.5 show a trailing ".0". Pressing "." after an ERROR clears it. Negative decimals in the memory display come out malformed, and negative results may round wrongly. Each case should match the display a user expects, and should be locked down by tests.

I'm tracing each slip to its cause. In the digit handler, a leading 0 with no decimal point returns early without setting bolIptFlg, so the engine sees no operand after ×, and 5 × 0 = probably reuses the 5. Setting the flag before that early return fixes it. The trailing-zero loop only strips while lngDPMain > 10, so 10/10 stays "1.0". Lowering the bound to 1 turns 30/10 into 3, and a one-digit value is still left alone. CalPushDot resets on bytCalMode == 10 before it checks bytErrInfo, so "." after an ERROR that follows = clears the error. I'll swap the order so only AC clears an ERROR, like the other keys.

The memory formatter inserts the point and the padding zeros without counting the '-'. That yields "-.5" for -0.5 and something like "0.-5" for -0.05. An offset of 1 for negatives keeps the padding and the point after the sign. The tests should pin down 5×0, 5÷0 → ERROR, 0.5+0.5 and 1.5×2 giving whole numbers, −2÷3 → -0.6666667, an overflow followed by "." staying ERROR, and the Mem display reading -0.5 and -0.05.